The WordPress plug-in helpers no longer line up with the code around them. They import the time zone converter from a namespace under the plug-in's own name, while the converter now lives in its own TimeZoneConverter namespace. They also have to be called as static helpers, even where other code wants to write them fluently, for example turning a JSON string into an entity, or a CRM time zone code or locale option into its WordPress value. I want the project to build against the converter where it now lives, and these helpers to read naturally at call sites. That matters for the new end-to-end tests of the user provider and site steps.

Right now the helper class pulls in QuaviLix.WordPressPlugins.TimeZoneConverter, and the Extensions file imports the same namespace. The converter is now reached through the plain TimeZoneConverter namespace, so both imports have to switch together. If either one is missed, the build breaks. After the switch I still need to check that the class names used by WindowsTimeZoneToIAna, and by the matching code in Extensions, resolve the same way under the new namespace.

FromJson, ToJson, WindowsTimeZoneToIAna and CrmLocaleToWordPress are plain internal static methods today. I'll make each one an extension by marking its first parameter with this: the string for FromJson, the generic T for ToJson, the nullable int time zone code, and the OptionSetValue. That keeps every existing static call valid, so I don't have to rewrite call sites, and it lets new code write json.FromJson<T>() or code.WindowsTimeZoneToIAna(service). I could have added separate wrapper methods instead, but that duplicates logic for no gain. Extension methods only work in a non-nested static class, so I need to confirm the containing class is declared static.

Null receivers are the edge case to watch, because an extension can be called on null. FromJson already treats a null string as empty input through json ?? "". ToJson returns null for a null object rather than the text "null". WindowsTimeZoneToIAna and CrmLocaleToWordPress both return null early when the input is null. So calling any of them on null stays well defined, and none of those bodies change. Since ToJson is generic over any T, it will show up in IntelliSense on every type inside the assembly. I accept that because it is internal.

Separately, the bool? parameter of FindAnotherDefaultWordPressSite is named needUpdate, which says nothing about what it controls. Its job is clearing the default flag on the other site records, so I'll rename it removeDefaultFromOtherRecods. Positional callers are unaffected, but any caller that passes needUpdate: by name must be updated, and I need to search for those. The tests should pin down a few behaviours. Only one site ends up marked default after another site is created as default. A user's locale and time zone come back as the expected option value and code when read through the provider. JSON round-trips, including null.